On machines that use a comma as the decimal separator, the DEM header written by this format contains values like "NoData -9999,5" and a comma-formatted resolution. Other tools and our own readers expect a decimal point. Headers should be written with points whatever the user's regional settings are.

The header writer in this DEM format writes a fixed block of keys: DataType, ByteOrder, SkipBytes, Resolution and NoData. Resolution comes from dResolution. NoData comes from the shared GIS.Common.VoidValue, not from the instance. Both are formatted with a bare Convert.ToString, which uses the current culture. A fractional value such as -9999.5 therefore comes out as "-9999,5" under a comma culture. That breaks round-tripping and interop. The readers were already made culture-proof, so the writer is the weak side.

The fix is to pass CultureInfo.InvariantCulture to these calls, not to swap the thread culture around the write. That keeps the change local and obvious. The other DEM writers (BIL, FLT, GTOPO, HGT headers and world files, and the ASCII grid writer) have the same bare calls and need the same treatment. The integer and literal lines can stay as they are.

A test should set a comma culture and save each format with ExportDoWriteHeader. It should then check that the side files contain "-9999.5" and never ",5".